The save/load round-trip tests keep their own copies of the task-state reader and the hood-sweeping routine, the latter commented as doing what JobsTests does. These copies can quietly drift from the originals in JobsTests, and the JobsTests sweep has already gained a `top` bound the copy lacks. Both test classes should share one definition of each, so their behaviour stays aligned.

In this test class, `States` reads each tracker's `CurrentState` from the car's `ICarJobsModule`. `Work` raycasts across the hood from -0.45 up to `right` on the x axis and up to 0.45 on the y axis and feeds each hit to `tool.HandleHit`, then advances 0.3 seconds of game time. JobsTests has private versions of both. Its `States` is identical. Its `Work` has an extra `top` parameter that defaults to 0.45, so the loop bound matches this copy when `top` is left out. The copies are duplicated logic, and the doc comment even admits it.

I'll make the JobsTests helpers `internal` and have the local ones forward to them. I'm keeping the local wrappers, instead of calling JobsTests everywhere, so the existing call sites stay unchanged. Making them internal rather than public keeps them inside the test assembly. I should confirm that the JobsTests `Work` ends with the same 0.3-second wait as the local copy before relying on it. No new test is needed. The round-trip tests, such as the paint-and-wash one, should still pass unchanged, which shows the shared sweep covers the same area.